The stored-procedure builders in OpusSP register themselves through OpusDB attributes with a mix of build values: All, Max and HasAllPrevBuilds. These registrations are meant to apply the same way to the general product build, but nothing makes them consistent. OpusSP is also spread over several files, with the shared script buffer declared more than once. I want every registration to carry the same general build value and the class to compile cleanly as one type, so that script selection for each build range is uniform.

Right now each builder, such as InsertBusiness1279, SelectRecordTextTables1359 and SelectRecordTextTables1363 in this file, has an OpusDB attribute with a procedure name, an ID, a from-version and build, a build value, and, except for the unversioned SelectRecordTextTables, a to-version and build. The build value has drifted. Here it is OPUS.Main.OpusBuild.All, other files use OpusBuild.Max or OpusBuild.HasAllPrevBuilds, and one uses the short form Main.OpusBuild.All. None of these builders is tied to a particular edition: each passes an empty string to the SP constructor. So I am putting all of them on OPUS.Main.OpusBuild.General, written fully qualified each time so the name resolves the same way in every file.

I am not picking among All, Max and HasAllPrevBuilds. Each of those probably means something different to whatever reads the attribute, and keeping any of them keeps the inconsistency. I leave the version ranges alone, so the chained bounds such as 1332–1359 and 1359–1363 still meet where they did. The OpusSP declarations elsewhere have to become partial, and the duplicate _commandLine field has to be dropped from them, leaving a single declaration. I still need to check that this one declaration exists somewhere. A good test would reflect over OpusSP and assert two things: every OpusDB attribute carries OpusBuild.General, and for each procedure the build ranges chain without gaps or overlaps.